When testing the connection to an encrypted panel, a logon reply that arrives in pieces is never completed. The first short read is counted as a failed round and nothing more is read, so a good PIN can be reported as failed. Split replies should still yield "Connection to Host Established OK".

Right now, after logon the code sleeps 1000 ms, calls controller.EliteComm.ReadSocket() once and enters a loop that allows up to three failed rounds. When buffer.Length is below 5, it only increments timeout and goes round again with the same buffer. Nothing else is read in that branch, so the later bytes are never picked up and the three rounds run out on a stale, too-short reply. That probably ends as a failure even though the panel answered correctly. I only want to fix the short-reply branch. It should keep counting the round, then read the socket again and append the new bytes to buffer with Concat, so the next pass checks the whole reply. The non-ACK branch, which resends logon and reads fresh after 500 ms, stays as it is.

The three-round limit still applies, so a reply that never completes still ends the loop. Whether ReadSocket blocks or returns empty when no data is waiting still needs a look, because that decides how much of the delay one round can absorb. Concat needs System.Linq, so I should check the file's usings. The comment above the loop must say that short replies are now added to. A test should route the panel's reply through a proxy that sends the first 2 bytes and the rest 1.5 s later. It should expect the OK message, while the existing unsplit cases for the good and bad PIN still pass.